The file-processing loop chooses between a full chunk and a tail chunk by comparing the remaining length against a fixed 1048576. It should compare against the configured cache size, so a different chunk size keeps working. Unused locals and up-front buffer allocations should also go.

In this loop over FSR, the branch that reads a full CacheSize-sized buffer fires when FSR.Length - FSR.Position is at least 1048576. That literal only agrees with CacheSize if the two values happen to be equal. If CacheSize is larger, a full-size read runs while fewer bytes remain. If it is smaller, whole chunks fall into the tail path. Comparing against CacheSize ties the condition to the exact size of the read it guards. That matches the decrypt loop elsewhere, which already compares against CacheSize.

I'm also dropping the Formlength local, which nothing here reads. I'm dropping the upfront CacheBytes allocation too, since each branch allocates its own buffer before reading, so declaring the variable is enough. The sibling loops get the same cleanup. A test should run inputs of exactly CacheSize, one byte over, one byte under, and empty, and confirm the output round-trips.